Reading the Post e-bill service's answers needs trimming. The upload report and the report list parse fields nobody uses: file type, submit date, transaction ID and count. A missing or oddly formatted date or count in a reply could then abort an upload that actually went through. The outcome should rest only on what the code uses: each invoice's processing state, and each report's creation date.

UploadFilesReport maps each ProcessedInvoice element into an object with FileType, SubmitDate, TransactionID and ProcessingState. SubmitDate goes through XmlConvert.ToDateTime on the text of the element. The report list does the same for Report, with CreateDate and FileType, plus Count through int.Parse with a "0" fallback. The caller that decides whether an upload succeeded only compares the report length with the number of invoices and checks that every ProcessingState is "OK". So the extra fields are probably dead weight. They are also a risk: if SubmitDate is missing, Text probably returns null and the date conversion throws. Count would throw on any text that is not a number. Either failure turns a good upload into an exception. I could make each conversion tolerant, with nullable dates and TryParse, but nothing reads these values. Removing them from both classes and from the mapping is simpler and leaves less to go wrong.

Before removing them, I still need to search the project for any reader of FileType, SubmitDate, TransactionID or Count on these types. I keep CreateDate on Report, since it is probably used when picking report files. A test should feed a ProcessedInvoice element that has only ProcessingState and check that the upload still succeeds when the state is "OK", and that it fails when the state is anything else or an invoice is missing from the reply.